Re-logging in with a saved token blocks the UI thread, so the app freezes while the login request runs. The login call should not stall the interface. Any follow-up UI work, such as logging out or showing the connection-error alert, must still happen on the main thread.

Right now the method calls this.Login(token) synchronously inside an async method. If the caller is on the UI thread, the network round trip blocks it. The simple fix is to wrap the call in Task.Run. That keeps Login as it is, instead of turning it into a full async method, which would probably mean changing its other callers too.

After the await, though, the continuation may no longer be on the main thread. So the two UI operations in the response handling, accountVM.Logout() and App.Instance.MainPage.DisplayAlert for error code "197", need to be marshalled with MainThread.InvokeOnMainThreadAsync. _memberDataHelper.LoadResponse still runs wherever the continuation lands. I still need to look at whether it touches bound view-model state, and at the other call sites that may also need the same treatment. A test should check that the login runs off the main thread and that Logout and the alert run on it.